The comments in the menu tests, and the matching one in the boot tests, tag each scenario with a job code: "J3-J7" in the file header, then "J3", "J4", "J5", "J6" and "J7" before the tests. Those codes mean nothing to a reader of the test suite. They only point to a list that is not part of the tests. The comments should describe each scenario in plain words, with the job codes gone, so the tests stand on their own and read clearly for anyone who maintains them later.

Today the file header opens with "J3-J7 through the host". Each test's leading comment also starts with a job label. BackReturnsAScreenFromEachStep has "J3:" and carries a "J4:" in the middle of its comment. Then come "J4 and J5's pre-race turns", "J5:" for the main-menu garage, "J6:" for the upgrade garage and "J7," for the event tickets. The boot test's comment likewise opens with "J1, J2 and J3's first step". These labels refer to a numbering kept somewhere else. Anyone reading the tests cold cannot decode them, and they go stale if that numbering ever changes.

I will keep the comments and rewrite their openings. The rest of each comment already says what the test walks through: Back from each menu step, pads joining and clearing, padlocked cars, engine tiers, the upgrade grid, the tickets. The sentences only need to start with a plain subject in place of the code. So "J3-J7" becomes "The menus", and "J5: the garage from the main menu" becomes "The garage from the main menu". "J7, after a start" becomes "After a start", and "J4 and J5's pre-race turns" becomes "The pre-race turns". The embedded "J4: the keyboard player joins" becomes "The keyboard player joins", which finishes the sentence cleanly. On the boot side, "J1, J2 and J3's first step" becomes "The start". I could delete the comments outright or move the codes into test names. But the comments carry real detail about expected behaviour, and renaming tests would churn for no gain.

Care is needed where a label sits inside a sentence. After dropping the code, the capitals and punctuation have to still read right. Every other word of each comment should stay exactly as it is, so the descriptions of the behaviour do not drift. I should also grep the test project for any other "J1" to "J7" remnants, so that no scenario is left with a stray code.

Nothing executable changes. The test methods, their Fact attributes, the Screens helper and every assertion stay as they are. No new test is needed: running the suite simply confirms that everything still compiles and passes as before.